The Windows application project folder is being renamed from "003_QualaDorWindows" to "QualaDor.Windows". The tests still build paths under the old folder name, so they break once the rename lands. They need to follow the new name so they can still find the shipped Devices.xml and the program folder.

The test ShippedDevicesFileReadsAndEachDeviceFindsItsSystem combines SnmpDeviceFixture.RepoRoot with the literal "003_QualaDorWindows", then UserControls, VizualizationPanel, Config and Devices.xml. It opens that file with an XmlReader and deserializes a List of BuildingSystemView. The SnmpDeviceFixture constructor also hardcodes the old name when it builds the bin/Debug/net48 program folder. It creates that folder and makes it the current directory before starting the Agent. After the rename, XmlReader.Create would fail on a missing file. The fixture would quietly create a stray directory under the old name and run from there.

I could pull the project folder name into one shared constant. Instead I'm replacing the literal in both places with "QualaDor.Windows". There are only two uses and that keeps the change small. Other code probably still refers to the old name, such as the solution file, project references or build scripts. That needs a search. The test itself checks the outcome: the shipped Devices.xml loads from the new location and every device resolves to its system.